The network log monitoring panel is out of step with the shared log-field and comparison enumerations, which have been renamed to one consistent naming scheme. The software, system and device panels are already being moved to it. The network panel still uses the old member names for hostname, metadata, agent mode and the "different" and "contained" comparisons, so the plugin won't build. Update the network panel so it compiles against the renamed enumerations and keeps its current behaviour: the same column labels, the same enum-valued filter field, and the same tree-selection filters.

The network panel builds its column headers by passing ENetworkInfo members to FilterTest.MonitoringLabels. It registers the agent-mode field in _enumFieldInfos as ECnxStates-valued so the filter editor offers enum members. When a tree node is selected, it adds a root filter item. For a server, that item is Hostname compared with Different. For a container, it is AD with Contained. For anything else, it is AD with Different. The shared enums now use the new names: HostName, Metadata, LogMode, and in EComparison, NOT_EQUALS and LIKE. The old identifiers no longer exist, so this file has to follow.

This is a rename only. Every reference maps one-to-one. Hostname becomes HostName, MetaData becomes Metadata, and AgentMode becomes LogMode in both the header label and the _enumFieldInfos registration. Different becomes NOT_EQUALS and Contained becomes LIKE. I'm not changing which comparison each branch uses. The software and system panels use EQUALS for the server case while this panel negates. That difference already exists and deserves a separate look, but folding it into a rename would hide a behaviour change. I'm also leaving the control fields such as _colNetworkAgentMode and _colNetworkMetadata as they are, since they are designer-bound. The comment above the enum registration still says "AgentMode" and should probably be reworded to match the field it describes.

I also need to check that LIKE has the same substring semantics that Contained had. If it maps to a SQL-style LIKE, the filter value may need wildcards, and containers would silently stop matching. That depends on how the filter is evaluated elsewhere, so it needs a look. Another open point is whether saved filters or column layouts store enum members by name. If they do, configurations saved under AgentMode or MetaData might not load after the rename.

A test should confirm that each network column header still resolves to the same label as before. It should check that LogMode is registered with ECnxStates, and that FillComboBox still excludes _excludedInfos. Finally, it should check that selecting a server, a container and a plain object produces filter items with HostName/NOT_EQUALS, AD/LIKE and AD/NOT_EQUALS respectively, and that they match the same log rows as the old comparisons did.